When a player taps during the first 0.3 seconds of a story message, the wait is cut short but the message's tweens do not jump to their finished state. They keep animating. A quick tap should instantly complete the message's running tweens, and it should still not end the message.

Right now the coroutine waits until either stepNext is set or 0.3s pass. Then it clears stepNext before checking it. So the following if (stepNext) block, which gathers StoryTween instances into a list and quick-finishes them, is dead code: the flag is always false by the time it is tested. An early tap therefore only shortens the wait. The comment says the tap only cuts the wait short, but the quick-finish the block was written for never runs.

The fix is ordering. I clear stepNext after the tween-finishing block, not before it. The tap still never ends the message, because the flag is reset before the later 0.15s discard window and the wait for a fresh StoryNext. I also update the comment to say the tap quick-finishes the tweens. A test should cover two cases. A tap inside 0.3s leaves the tweens completed and the message still showing. No tap leaves the tweens running normally.